The internal document event receiver creates a new system-account site object every time a public document is added, updated or deleted so it can sync with the document store, but it never releases those objects. Each event therefore leaks a site object and its underlying resources, which can build up memory pressure on the farm under normal document activity. Each of these site objects should be released as soon as its document store call finishes. The receiver's behaviour should not otherwise change: public documents are still added to or removed from the store as they are today.

In several handlers, including ItemUpdated and the handlers that remove quick-launch folders or add child folders, the receiver checks the IsPublic field. It then calls DocumentStoreService.AddInternalDocument or DeleteInternalDocument with properties.ListItem.File and a freshly constructed SPSite opened with properties.Site.ID and SPUserToken.SystemAccount. That SPSite is created inline as an argument and nothing ever disposes it. SPSite is IDisposable and holds unmanaged resources, so each public-document event leaks one. In a busy library that adds up.

The receiver creates the object, so the receiver should own its lifetime. I'll wrap each construction in a using block around the single service call. I don't want to make DocumentStoreService dispose the site it is handed: a callee disposing a caller's argument is surprising, and other callers might pass sites they still need. Reusing properties.Site is not an option either, because the elevated system-account context is the reason a separate SPSite exists. The system-account token stays exactly as it is.

ItemUpdated needs some care because it is an if/else whose branches each become a using statement without braces. That is valid C#. The else binds to the if, and each branch opens and disposes its own site, so exactly one site is created per update. The using block also means the site is disposed if the service call throws, which the current code does not handle either. I still need to check that DocumentStoreService does not hold on to the passed site, or to SPWeb objects taken from it, beyond the call. If it caches anything from the site, disposing here would leave that reference dead on later use. The file object still comes from the event's own context, so it is unaffected by disposing the elevated site.

A test should confirm two things. First, for an IsPublic item each handler still makes the expected add or delete call against the store, and for a non-public item ItemUpdated still deletes. Second, the elevated site is disposed once that call returns, including when the call throws.